In the ranking print, the raw record column is only filled for rows whose record goes through the timed conversion in KirokuSort. Every other row leaves it empty, so anything reading the raw record gets blanks. Those rows should carry their record unchanged.

KirokuSort walks dtvParamRankingInf and, for rows that take the conversion branch, rewrites KIROKU as a decimal (decKiroku) and fills RAWKIROKU. The ranking query adds RAWKIROKU as an empty decimal column, so rows that skip that branch keep it at DBNull. Nothing that reads RAWKIROKU can tell a missing record from a record that was never copied. The simplest fix is an else branch on that same condition that copies KIROKU into RAWKIROKU as it is. I prefer this to filling RAWKIROKU at query time because the converted branch already owns that column. I also update the comment to say "timed rows" rather than "track rows". Its line saying other events stay DBNull still needs a check against the new behaviour.

Because RAWKIROKU is typed decimal, the copy only works if KIROKU on those rows is numeric or DBNull. I still need to check what values reach this branch, since a non-numeric record would probably fail on assignment. A test should run a mix of converted and unconverted rows through KirokuSort. It should check that unconverted rows get RAWKIROKU equal to their original KIROKU, that converted rows behave as before, and that JYUNI-based handling is unchanged.